The notification configuration is saved under the generic program setting kind, while the code that reads it asks for other, notification-specific kinds. Saved notification setups therefore may not be found or converted. They should be stored, read and recognised under one notification setting kind.

Right now the constructor tags DaneUstawienia with RodzajUstawienia.PROGRAM, and Konwertuj only takes its conversion branch when the incoming Ustawienie also has Rodzaj PROGRAM. Readers elsewhere use PowiadomieniaKonfiguracje or PPpowiadomienia instead. A record read under those kinds probably never matches the PROGRAM check here, and a record written from here carries a kind the readers do not request. I could point the readers at PROGRAM instead. But that is a shared, generic kind, and notification data would mix with other program settings. So I am tagging the record with the dedicated notification kind in both places here and aligning every reader to that same kind.

Records already stored under the old kinds will no longer match. Whether they need migrating still needs a look. A test should pin down that a fresh KonfiguracjaPowiadomien is tagged with the same kind that Konwertuj accepts. It should also check that a record of a different kind does not take the conversion branch.